In the debug nurie edit screen, choosing a nurie number that has no data makes the status display throw an exception where it works out the gallery type. The rest of the method already copes with missing data, and the panel should too. It should show the number as "normal" and keep filling in the remaining status text, not fail partway through.

The method fetches nurieDataClass for the chosen number. Earlier code guards against it being null, but the gallery-type block reads nurieDataClass.QGalleryTypeNum directly in three comparisons and again in the Debug.Log line. When a number has no data, the first comparison dereferences null and throws. _textNurieStatus.text is never assigned, so the panel is left stale. The existing comment in that spot already notes this.

I could wrap the whole block in a single if (nurieDataClass != null). Using the null-conditional ?. on each read is smaller and reads the same. With a null object, nurieDataClass?.QGalleryTypeNum becomes a null int?. Comparing that to an int gives false, so none of the Special, Premium or Collaboration branches match, and infoGalleryTypeNum keeps its default of "normal". That is the behaviour I want, and I'll rewrite the comment to say so. The log line needs the same treatment. A null int? concatenates as an empty string, so nothing throws there. A test should pick a number with no data and check that no exception is raised, that the status text is set, and that the type line reads "normal". It should also check that numbers of each real type still show "sp", "premium" and "コラボ".